DataReaderRecordSource leaves the data reader it opens in BuildIndexes open after all records have been read. The reader should be closed as soon as iteration reaches its end, so the underlying connection and resources are freed rather than held indefinitely.

Today ShouldContinue just returns whether Reader is non-null and Reader.Read() succeeds. When Read() returns false the loop stops, but nothing closes the reader. The class summary even admits that the reader opened in BuildIndexes is never closed here. The reader stays open, and so does the connection behind it, until something else happens to dispose it.

The natural place to close it is the point where iteration knows it has finished, which is when Read() returns false inside ShouldContinue. I keep the null guard so a missing reader still just returns false. I close only the reader in hand and do not try to manage the connection. I also update the summary comment to describe the new behaviour.

A caller that stops before the end still leaves the reader open, and whether something upstream handles that needs a look. A test should check that after ShouldContinue returns false, Reader.IsClosed is true.